The chart widget misbehaves in several small ways. A column name with an apostrophe or backslash either breaks the chart script or shows up as raw entity text such as "&#39;" in dataset labels. Pie and doughnut percentages are wrong when values have decimals. Legend swatch offsets come out slightly off for some font sizes. Clicking the label next to a radio button or checkbox can toggle the input twice, so the click seems to do nothing. Labels should show column names exactly, percentages should use the real values, and each label click should toggle its input once.

Column names reach the page in a few places inside the chart script: the `label: '...'` entries for each dataset, the single label of a pie or doughnut dataset (read from `Columns[1]`), and a fragment written after " - ". All of them go through `HttpUtility.HtmlEncode`. That encoder targets HTML text, not a JavaScript string literal. Inside a `<script>` block the browser does not decode entities, so an apostrophe turns into a literal "&#39;" in the label. A backslash or a line break passes through unescaped and can end the string early or break the whole script. I will use `HttpUtility.JavaScriptStringEncode` at these three spots, because it escapes quotes, backslashes and control characters for a quoted JS string. The quotes around each value are already in the surrounding literal text, so I keep the overload that does not add its own quotes. Any other place that drops data into the script should get the same check, and I still need to look for those elsewhere.

In the pie datalabels formatter, the total is built with `parseInt(data) || 0`. That truncates every value, so data such as 1.5 and 2.5 sums to 3 instead of 4, and every share is inflated. Each `value` is still divided at full precision, so the shares can even add up to more than 100%. Switching to `parseFloat` makes the sum match the plotted data. The `|| 0` fallback should stay, so entries that cannot be parsed still count as zero. The comment above the formatter needs to name `parseFloat` too.

The legend swatch `margin-top` is computed as `7 - Math.Round((double)(ViewModel.LegendFontSize / 4))`. If `LegendFontSize` is an integer, the division truncates before the cast, so the `Math.Round` call does nothing. Dividing by `4.0` lets the rounding happen. One thing to keep in mind is that `Math.Round` uses round-half-to-even by default. Size 12 still gives 4 px and 13 gives 3.25, which rounds to 3. But 14 gives 3.5, which rounds to 4 where it used to give 3. Size 10 gives 2.5, which rounds to 2, the same as before. That is acceptable for a small visual nudge. I will shorten the comment, since the truncation note no longer applies.

The label click handler looks at the previous sibling and triggers `click` on it when it is a radio button or checkbox. The handler returns nothing, so the label's default action can still run. If the label is tied to the input through `for`, the input probably gets toggled a second time and the checkbox ends up where it started. Returning `false` from the jQuery handler prevents the default action and stops propagation, so only the explicit trigger counts. It also stops the click from bubbling to any ancestor handlers, and I should check that no outer code relies on that.

Tests should pin down four things. First, a column named with an apostrophe, a backslash and a double quote renders the chart, and the dataset label shows those characters as they are. Second, a pie with values 1.5 and 2.5 shows 37.50% and 62.50%. Third, the margin is 4 px at size 12 and also 4 px at size 13. Fourth, clicking a checkbox's label toggles it exactly once.